In `ValuedPrimaryTickerSymbol()` and `PrimaryTickerExchange()`, the local that receives the exchange is named `sbExchange`, even though it is a plain `String`. The name is confusing next to `tickerName`. Give it a name that says what it holds, and leave behaviour unchanged.

Both wrappers declare a `String` local named `sbExchange` and set it to "". They pass it by ref, together with `tickerName`, to the two-argument overload: `ValuedPrimaryTickerSymbol(ref ..., ref ...)` in one case and `PrimaryTickerSymbol(ref ..., ref ...)` in the other. The first wrapper returns the name and the second returns the exchange. The "sb" prefix suggests a string builder, which this variable is not. It also sits oddly beside `tickerName`. Renaming it to `tickerExchange` makes the pair read clearly and matches the comments, which describe exchange first, then name.

This is a local rename only. The argument order, the "" defaults and the return values stay exactly the same, and no callers are affected because the variable never leaves the method. Other methods in this file, such as `PrimaryTickerSymbol()`, probably use the same prefix; that still needs a look if the names are to stay consistent. Existing tests should pass unchanged. At most, one test could check that `PrimaryTickerExchange()` still returns the exchange and not the name.